Several event handlers in the WindowsFormsApplication3 main form and in the TicketDispenser configuration screens still carry the placeholder names the designer generated, or names that no longer match their controls. Examples are button2_Click for the "Anunciar" button and resetarImpresoraToolStripMenuItem_Click_2 for a menu item that actually resets the marquee. Someone reading the code cannot tell which control a handler belongs to without opening the designer file. Every handler and the affected menu item should be named after the control it serves, with no change in behaviour.

In the designer file of the WindowsFormsApplication3 form, btn_anunciar.Click is wired to button2_Click and btn_anterior.Click to button1_Click. item_configuracion.Click goes to configuraciónToolStripMenuItem_Click, and cbox_grupo_llamado.SelectedIndexChanged goes to cbox_tipo_llamado_SelectedIndexChanged. The menu item whose Text is "Resetear Marquesina" is a field called resetarImpresoraToolStripMenuItem, its Name string is the same, and its handler is resetarImpresoraToolStripMenuItem_Click_2. The "_2" suffix suggests the handler was regenerated more than once. Whatever the reason, none of these names says what the code does. The TicketDispenser side has the same problem: btn_resetAll is wired to button1_Click and tab_grupos to tabPage1_Click.

My plan is to name each handler after its control using the designer's usual controlName_EventName pattern. That gives btn_anunciar_Click, btn_anterior_Click, item_configuracion_Click, cbox_grupo_llamado_SelectedIndexChanged, btn_resetAll_Click and tab_grupos_Click. For the marquee item, fixing only the handler name is not enough, because the field itself still says "Impresora". So I also rename the field, its declaration, the AddRange entry in mnu_configuracion, its Name string and the section comment to resetarMarquesinaToolStripMenuItem. The handler becomes resetarMarquesinaToolStripMenuItem_Click. The item's Text, Size and position in the menu stay as they are.

Another option is to keep the old method names and add comments explaining them. The btn_resetAll handler already has an XML doc comment that starts "This is the click handler of btn_resetAll", which is exactly that workaround. Once the method has a proper name, the sentence is redundant, so I shorten the summary to what the method does: it sets every group to letter A and number 0, saves, and writes those values to the database only when db_activated and contador_bdd_activado are both 1. Renaming puts the meaning in a place the compiler checks; comments drift out of date.

The designer file and the code-behind must change together. The EventHandler wiring refers to the methods by name, so a rename on only one side leaves the partial class failing to compile. I rename every declaration and every `+=` line as a pair. I still need to search the projects for other references, such as direct calls to button1_Click or button2_Click from elsewhere in the form, or reflection that uses the Name string "resetarImpresoraToolStripMenuItem". Any I find change as well. I also need to check that no method with one of the new names already exists in the partial class, because that would be a duplicate definition.

There are some edge cases. configuraciónToolStripMenuItem_Click contains a non-ASCII character, and dropping it for item_configuracion_Click is a welcome side effect. The name cbox_tipo_llamado is probably left over from an earlier control name; I should confirm that no control called cbox_tipo_llamado still exists before freeing the name. tab_grupos_Click has an empty body. I keep it wired rather than deleting it, so this stays a pure rename. The bodies of all handlers stay untouched; for example, the marquee reset still builds a DataWindow with Type 530.

Since behaviour does not change, the main check is that both solutions build. After that, a smoke test should confirm four things. Clicking Anunciar and Anterior runs their logic. Changing the group combo runs the handler's logic only when not initializing. The Configuración item opens the Configuracion dialog. "Resetear Marquesina" still sends its DataWindow. On the TicketDispenser side, "Resetear todos" should still reset the counters. The Visual Studio designer should also open each form without reporting a missing handler.